When a diagnostics run is cancelled, a periodic iPerf test that finishes after the cancellation can still be appended to the result that has already been returned. A cancelled result's iPerf list should stop changing once the run has ended, so the reported data stays consistent.

Right now, when the run hits OperationCanceledException, it sets runResult.WasCancelled, stamps FinishedAt and adds incidents, then returns the result. Separately, whenever a periodic iPerf run finishes with a download result, its completion path adds the run to runResult.IperfRuns under a lock on that list. The Contains check prevents duplicates. Nothing stops a periodic run that finishes after cancellation from adding itself. Whoever holds the returned result can then see the list grow after the fact.

I'll take the same lock on runResult.IperfRuns when setting WasCancelled, and have the add path check !WasCancelled inside that lock. That means a run either gets added before cancellation is recorded, or it sees the flag and skips the add. No fresh lock object is needed, since the list lock already serialises adds. Trying to stop periodic tasks before returning would still leave a race at the point of completion. A test should cancel while a periodic iPerf run is in flight, let it complete afterwards, and assert IperfRuns is unchanged.